The btp_IsAssignable entry points in the interop wrappers, such as the one for XpsDevice, have no exception handling. An exception from the instance lookup escapes to the native caller and is never reported. They should fail the same way the sibling btp_ entry points do.

Right now btp_IsAssignable for XpsDevice calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is an XpsDevice. Nothing is caught, and the summary comment says so outright. If the lookup throws, for example on a null or stale handle, the managed exception crosses a native boundary. It never reaches ExchangeHost, and the caller gets no sentinel value. The neighbouring btp_ members already wrap their bodies. So this is an inconsistency, not a design choice, and the same gap shows up in many other wrappers (XpsGraphicContext, the SVG types, DOMTokenList, the HTML elements, and others).

I'll use the pattern already in place around it rather than invent a new one. A PyInterruptContextException returns -1 without being reported, because it is probably just an interrupt being passed along. Any other Exception goes to ExchangeHost.ReportException and returns -1. The 1 and 0 results stay the same. The comment describing the missing handler becomes false and goes. The same edit is needed in every wrapper's btp_IsAssignable. Tests should check that a bad handle returns -1 and records an exception, that an interrupt returns -1 without reporting, and that valid and mismatched instances still return 1 and 0.